The INameUri equality comparer's hash code is case-sensitive while its Equals ignores case. So two entries that differ only in letter case can land in different buckets and fail to dedupe or match in hash-based collections. Equal objects must always produce equal hash codes.

GetHashCode currently concatenates Name and Uri and hashes the result with the default ordinal, case-sensitive string hash. Equals treats names that differ only in case as equal, so the comparer breaks the contract that equal objects hash alike. HashSet, Dictionary and Distinct can keep duplicates or miss lookups whenever casing differs. Concatenation has a second flaw: "ab"+"c" and "a"+"bc" hash the same. That is legal but wasteful, and hashing each field separately avoids it.

I will hash Name and Uri separately with a case-insensitive StringComparer and combine the two with a multiply-and-add inside unchecked. Concatenation quietly accepted nulls, so I map a null field to 0 to keep that behaviour. The comparer must match whatever Equals actually uses. I am picking CurrentCultureIgnoreCase, but I still need to check that Equals uses the same culture semantics; if it uses ordinal-ignore-case, the hash should too. A test should assert that two instances differing only in case compare equal and give equal hash codes. It should also cover null Name or Uri.